When a build uses non-cubic block dimensions, the blocks are not spaced by their own width and height, so neighbours overlap or leave gaps. The bounding box depth also ignores the image scale while scaling the front padding instead. Blocks and box should follow block size times scale.

Right now BuildImageFromObjects places each block at (offsetX + (pixelObjectDimensions.x − width) · 0.5) · imageScale. The block dimension is added to the offset instead of multiplying the step, so a block two units wide still advances one unit per column. The y position has the same fault. The box depth is pixelObjectDimensions.z plus the front padding times imageScale, plus the back padding. So the block depth is never scaled, and the front padding is scaled when it should not be. Width and height already use the correct form: dimension times count times scale, plus unscaled padding. I want depth to follow that form, not keep its own special case. The image centre also moves up by only half the bottom padding. It should move by all of it, so the lowest row clears that padding.

I will make the position scale each axis's step by its dimension and by imageScale, and drop the comment about the odd depth rule. The test in BuildTests sets pixelObjectDimensions to 2,1,1, a scale of 2 and a front padding of 2. It asserts the box size and the local x of the first two blocks, which must sit 4 apart: block width 2 times scale 2. It also asserts the first row's y. A cubic-block test cannot catch this bug, because with dimension 1 the old and new formulas give the same positions.